Bulk inserts write binary columns and enum columns incorrectly. A byte array ends up in the SQL as its type name, not its contents. Enum properties never reach the branch meant for them, and that branch would write the enum's name where the database probably expects its number. Counting with a query parameter that also carries ordering or paging can fail or give a wrong count. Converting a missing filter expression to text throws instead of giving an empty string. Binary data and enums should be stored correctly, counts should reflect only the filter, and a null expression should be tolerated.

The row-building loop picks how to render each value from propertyValue.GetType().Name.ToLower(). "byte[]" shares the numeric branch, so propertyValue.ToString() puts the type name into the SQL and the bytes are lost. The "enum" case can never match, because an enum value's type name is the enum's own name, never "enum". Enums therefore fall through to whatever the default branch does, and the enum branch itself writes Enum.GetName, the symbolic name. NHibernate's PersistentEnumType probably maps enums to their underlying integer, so the name would be wrong even if the case were reached.

For binary data I'll use the existing named-parameter route: take ":" plus incrKeyGenerator.Next(), record the array under incrKeyGenerator.Current, and append the placeholder. That means sqlParameterDict has to become Dictionary<string, object> so it can hold a byte array. Existing string entries still fit. I still need to check every place that reads this dictionary and binds its values, so that a byte[] reaches the driver as a binary parameter and not as a string. For enums, I'll decide the switch key from the mapping: if classMapping.GetPropertyType(cell.PropertyName) is a PersistentEnumType, the key is "enum". I choose this over checking the CLR type because the mapping is what says the column holds the integer form. The written value becomes Convert.ChangeType to Enum.GetUnderlyingType, so combined flag values and values with no defined name still produce a valid number.

The count method passes the caller's whole queryParameter to SelectExecuteScalarGetIdCustom. Any ordering or paging in it probably gets applied to a Count projection, which can break the SQL or limit the result. I'll build a fresh NHibernateQueryParameter that carries only QueryExpresses. I should confirm that no other field of the parameter affects filtering; if one does, it has to be copied too. ExpressionToString currently throws on a null expression when it reads Body. Using expression?.Body passes null into HandlerBinaryExpression, which already returns "" for a body that is not binary, so a null expression also gives "".

Tests should cover these cases. A byte[] property should round-trip exactly through a bulk insert, including an empty array. An enum property should be stored as its integer, including a flags combination. A count with ordering and paging set should equal the unpaged filtered total. ExpressionToString(null) should return "".